The configuration UI compares control modes and enable flags against bare numbers (0, 1, 2, 0x03) in many places. This includes label switching for min/max fields, the log-enable flag saved with user config files, and default initialization. It is hard to tell what each value means, and it is easy for the files to disagree. Each mode and on/off flag should be referred to by one shared, meaningful name across the code, with no change in behaviour.

Today, this handler chooses the min/max labels and text by checking byControlMode against 0, 1 and 2. Only the trailing comments say these are duty, current and speed control. The save path clears commonConfigSetting.m_byLogEn to 0 and sets it to 1 only when checkBox_SimulateComm is checked. The same literals are repeated in the UI-to-parameter conversion, the limit validation, the eFuse encoding (which also handles mode 3 for wind), the config load/save code and the defaults. The cause is just scattered magic numbers. If one site ever reads a value differently from another, the UI labels would stop matching what gets encoded.

I want named constants for the loop modes, the enable/disable values and the speed-control mode. They should be declared once, probably in a shared partial class or base, and used everywhere. A C# enum is the other obvious choice, but the fields are bytes stored in config structs and written to files. Keeping byte constants avoids casts and keeps the file format exactly as it is. The values have to stay 0/1/2/3 and 0/1. Otherwise, config files saved before the change would load wrong. A test should round-trip a saved config, check that m_byLogEn comes back as the checkbox state, and check that each control mode still selects the same labels and encoding.